The debug "generate test data" command in MDIform no longer builds. It still calls `GetBoatsInClass` with no argument, but that call now expects a sort order. Generating test boats should work again, and should still only add the boats a class is missing.

The test-data code in MDIform finds the class row for `TestDataDialogue.ClassKey` and loops from 0 to `NumberOfBoats - GetBoatsInClass.Count - 1`, so it only adds boats the class doesn't already have. `GetBoatsInClass` now probably requires a `tblBoatsDataTable.Enum_SortBoatsBy` argument, so the bare call here breaks the build. The dialogue already passes `Enum_SortBoatsBy.SailNo`, which points to the enum's members having been renamed as well.

Only `.Count` is used here, so order doesn't matter. I'll pass `Enum_SortBoatsBy.None` rather than copy the dialogue's `SailNo`, since that avoids a pointless sort. The count is the same either way, so the loop bound doesn't change. If the class already has more boats than requested, the upper bound goes negative and the loop just doesn't run. The dialogue's `nudBoats.Minimum` should stop that case happening anyway. Other callers of `GetBoatsInClass` still need checking. A test should check that generating data for a class that already has some boats leaves it with exactly `NumberOfBoats` boats.